In the outpatient main window, the 检查报告 and 检验报告 buttons still run the old report handlers. They should open reports the same way other entry points now do, so every way into exam and lab reports behaves alike and doctors see one consistent report view.

Today btnJcbg's Click is wired to btnJcbg_Click and btnJybg's Click to btnJybg_Click. Alongside this, another form's buttonX2 (影像调阅) is being moved from btnJcbg_Click to btnJcbgqy_Click. So btnJcbgqy_Click is probably the current handler for exam reports, and btn_jyjg_Click the current one for lab reports. I point btnJcbg at btnJcbgqy_Click and btnJybg at btn_jyjg_Click. I am only rewiring event subscriptions in the designer code, not moving logic into the old methods. Both newer handlers already exist, so redirecting the calls is the smallest change.

I still need to check whether btnJcbg_Click and btnJybg_Click are referenced anywhere else. If nothing uses them, they can be removed. I also need to confirm the newer handlers rely on nothing that only the old buttons set up. A test should click each button and check that the intended report view opens for the current patient. Clicking with no patient selected should behave gracefully.